The headless runner can script held keys per frame, but it cannot move the mouse, so anything that follows the pointer cannot be exercised from the command line. I want to give mouse screen positions that take effect from a given frame, supplied as "--mouse "FROM:X,Y;..."". I also want the status line's kill count to show this scene's kills next to the running total, so a run shows what happened in the current scene.

Each step, Host builds the set of keys held on this frame from options.keys, pushes every scripted key into Engine.SetKey, then calls Engine.Step. Nothing touches the pointer. Options parsing is the place to take the new entries. I keep them as a frame paired with a Vector3 position, with z at 0. In the step, just before Engine.Step, I call Engine.SetMouse(position, -1, false) for any entry whose frame equals the current one. Because the engine probably keeps the last position it was given, setting it only on the named frame means "from that frame on", with no need to resend it every frame the way held keys are. What -1 and false mean to SetMouse still needs a check. If two entries name the same frame, the later one in the list wins. Frames before the first entry leave the pointer wherever the engine starts it.

The status line today prints only enemiesKilledTotal, which mixes scenes. Printing enemiesKilledPerScene, then a slash, then the total keeps the old figure and adds the per-scene one. The parser should reject an entry without exactly three parts, and it should read the numbers with the invariant culture. The usage text in Program needs the new option. A test should pin down that a position set on frame N is in effect on N and on later frames, and that the killed field reads per-scene/total.